The test helper that answers message boxes only handles the first box an action raises. The new PIT package tests drive actions such as signing, sending and fetching receipts, and these can show more than one message box in a row. When a second box appears, the test stalls or loses that text. The helper should answer every box the action shows and return all of their texts together.

Today Komunikat passes everything to TestDb.Odpowiedz<Form> with a predicate on the type name containing "MessageBox". It reads that box's private string fields plus its Text into one string, sets DialogResult, and returns. That handler probably fires once, so a second box opened by the same action gets no answer and its message is lost. The package workflow in frm_plcpit_paczka_lista likely shows confirmations and results one after another.

Instead of stretching Odpowiedz, which other tests use with its single-dialog meaning, I'll run a WinForms Timer at an Interval of 100 for the whole length of akcja. Each tick looks through Application.OpenForms for a visible form whose type name contains "MessageBox". It skips the one it last answered, because that form can still be open on the next tick. It appends the text and sets the DialogResult. The text builds up starting from an empty string instead of null. The timer stops and is disposed in a finally block so a throwing action doesn't leave it firing. A test should check that an action raising two boxes finishes, and that both messages show up in the returned string.